The retrying wrapper in Ellavan.Vma.ChangeProcessing only supports bulk record puts. Callers that need to write a single record, or to build their own bulk container, have to bypass the wrapper and lose its timeout and retry behaviour. Both operations should go through the same retry handling.

The class wraps a `_subject` and sends calls like `PutRecordsBulk` through `Perform`, which retries in a loop while `timeout >= 0` and uses the configurable `_timeoutGetter`. Two things are missing. There is no single-record put, so anyone needing one calls the subject directly and skips the retry. And `MakeRecordsBulkContainer` is private, so outside callers cannot get a container to pass to `PutRecordsBulk` without reaching past the wrapper.

I'll add `PutOneRecord(IACNode)` that returns the subject's string through `Perform`, which probably means `Perform` needs a generic overload that returns a value. That still needs a look. I'll make `MakeRecordsBulkContainer` public, but as a plain delegation with no retry, since it is local object creation. If the wrapper implements an interface, that interface probably needs both members, and callers should be switched over. Tests should check that `PutOneRecord` retries on transient failure, returns the subject's value, and stops once the timeout runs out.